The log-on test class does more than its name says. Next to the checks on LoginViewModel's operator-name rule and the log-on state it announces on the hub, it also asks the licence server for a download and expects it to be refused, then copies App's error handling by hand. That test does not exercise App.DownloadLicense itself, which runs on WPF's Application. The class should cover only log-on behaviour, and its summary should say why the licence download is not tested here.

Right now the class has a second fact, LicenceDownload_IsRefused_Reported_AndNoLicenceIsHeld. It logs on through the fixture and awaits a LicenseProvider<DNAFusion> download that it expects to throw LicenseException. It then calls ExceptionHandling.LogAndDisplay, checks that one item is queued on the fixture's UI thread, and checks that resolving DNAFusion from Common.ServiceContainer throws. The awkward part is the middle step. It copies what App.DownloadLicense is believed to do instead of calling it, because the real method runs on WPF's Application and this class must load no WPF. So the test pins down a hand-written copy of the handling, not the client's real code, and it depends on how the external licence server answers.

Rewriting it to drive App.DownloadLicense would pull WPF in, and the class exists partly to keep WPF out. So I am dropping the test rather than reshaping it. I will reword the summary so it stops promising licence coverage and states that App.DownloadLicense runs on WPF's Application. That puts it alongside the existing note that AttemptLogin needs WPF's PasswordBox.

Once the test is gone, the System.Threading.Tasks and PrilaRio.SoftwareProtection usings have no users, so they go too. The remaining log-on state test still ends with OperatorClientFixture.AssertNoWpfLoaded, so the no-WPF guarantee is still checked. The _fixture.UiThread and Config.FlexAPI members may now be unused by this class. Other tests in the "OperatorClient" collection might still use them, so I'll leave the fixture alone unless a look shows they are dead.